The internal proxy socket class, the one that hosts the shared helpers for resolving the proxy endpoint, normalising IDN host names and turning an IPv4 address into a number, has a meaningless name. Every proxy channel, including the SOCKS4-style channel here, calls those helpers through it, and anyone reading a connect or bind path cannot tell what the class is. The class should have a descriptive name that says it is the proxy socket, and every call site should use that name. Proxy connect and bind behaviour must not change.

This channel class derives from c_CH. Its connect paths lean on three static helpers that live on the class currently named c_MH. The first is c_S3C. It is called with the proxy host and port (c_Z7C, c_A8C) to try to get an endpoint without DNS, and it is also called on a resolved IPHostEntry. The second is c_S9C, which the inline comments describe as resolving IDN punycode before any call into Dns. The third is c_ACD, which turns an IPAddress into the long stored in destinationAddress. The bind path uses the same helper to read controlChannel.boundEndPoint. It issues command 0x02 only when (serverAddress & 0xFFFFFF) is non-zero.

The code itself works. The problem is that c_MH says nothing about what the class is. It is the socket type that owns a c_CH proxy channel and an inner Socket, and it has constructors that take WebProxyEx settings. So I am renaming it to ProxySocket. Once that is done, a line such as hostNameToResolve= ProxySocket.c_S9C(hostNameToResolve) at least tells the reader which component the helper belongs to.

I could leave c_MH in place and add a thin forwarding type or alias with the new name. That keeps two names for one thing, though, and the old one would keep showing up at call sites. A straight rename with every reference updated is cleaner. It also matches how the other channel types are being moved onto the new name, for example the SOCKS5 socket and c_GH, which now calls ProxySocket.c_S9C and ProxySocket.c_S3C in its synchronous resolve helper. I am deliberately not renaming the helper methods in this pass. That keeps the change mechanical and limited to the type name.

In this file, each c_MH. qualifier becomes ProxySocket. That covers both connect overloads, the bind setup, OnProxyHostResolved and OnServerHostResolved. Nothing else moves. The IPv4-only checks still throw NotSupportedException with c_LH.c_FCD. The resolveRemotely branch still either calls c_J8C with c_NDB(AddressFamily) directly or looks up the destination host first. The server endpoint is still built with c_S3C(hostEntry, 1) before its address is packed. Failures in the DNS callbacks are still wrapped as ProxySocketException with UnknownProxyHost or UnknownHost.

Outside this file, the class declaration and all of its constructors in the proxy socket file need the new name, which includes the constructor chaining through this(new WebProxyEx()). Every other channel and consumer that references c_MH also has to be updated, or the build fails. That failure is a useful check for direct references. Anything that names the type as a string, such as reflection, logging or serialization, would not fail to compile. That still needs a look across the project before I consider the rename finished.

For verification, a successful build is the main signal that no reference was missed. Beyond that, tests should confirm that behaviour has not changed. A connect by host name should still resolve the proxy and then, when resolveRemotely is false, resolve the destination. A connect by IPEndPoint should still reject non-InterNetwork addresses with NotSupportedException. Bind should still pick command 0x02 only when the low 24 bits of the bound address are non-zero. An unresolvable proxy host or destination host should still surface as ProxySocketException with the matching status.